The "please wait" page sends the browser on to whatever page the RaporSayfa request value names, even an address on another site. It should only forward to report pages that belong to this site, and fall back to the default report page for anything else. That way a crafted link cannot use our page to send users elsewhere.

Right now Page_Load takes Request["RaporSayfa"] as it comes and builds a META refresh from it. It passes the value through HtmlAttributeEncode and appends "?RaporID=" with the UrlEncoded RaporID. The encoding keeps the value from breaking out of the attribute, but it does not limit where the refresh points. An absolute URL, a "//host" form or a rooted path is followed as given. I don't want a fixed whitelist of page names, because that would mean listing every report page and keeping the list current. Instead I accept only values that Uri.IsWellFormedUriString reports as well-formed relative URIs and that also start with a letter, a digit or '.'.

The first-character rule matters because a relative check alone would probably still let "//other-host/…" or "/…" through. Anything else is replaced with "NetRapor.aspx". A null or empty value keeps its current behaviour. The encoding and the RaporID handling stay as they are. Tests should cover these cases:
- Full http URLs, "//host/x", "/x" and probably scheme-like values such as "javascript:…" fall back to the default page.
- Plain names like "Rapor.aspx" and "../Dir/Page.aspx" pass through unchanged.
- RaporID is still URL-encoded.